In the army info window, the slot-layout code calls the block index (i divided by MAX_COLUMN) a column and the position inside a block a row. Other panels use the opposite convention, so this reads backwards. The names should match that convention, and the slot layout must stay exactly as it is.

Right now `col_num` holds i / BattleLogicManager.MAX_COLUMN and drives x, moving 145 left per block from 183. `row_num` holds i % MAX_COLUMN and drives y, moving 55 down from 10. The arithmetic is correct. Only the labels are misleading. CityDefensePanel already calls the quotient `row` and the remainder `column`, uses the row for its x offset and the column for its y offset, and states that convention in a comment. The ChampionWin cleanup also uses `row` for the quotient and `col` for the remainder. This window is the odd one out.

I could keep the names and change the formulas to fit them, but that would move every soldier slot on screen. So I only swap the names: `row_num` becomes the quotient and feeds the 145 step, and `col_num` becomes the remainder and feeds the 55 step. Every index should land where it lands today. A check should confirm that slot 0 stays at (183,10) and that slot MAX_COLUMN stays at (38,10). The existing comment about blocks still describes the result, so it can stay as it is.